The online menu script carries small bits of clutter that trip compiler and analyzer warnings. There is an unused date string in the daily-game check, a redundant `== true` comparison, and a very long fully qualified Photon type name when setting player properties. I want these cleaned up so warnings stay meaningful. Player naming and daily-game behaviour must not change at all.

In the daily-game handler, `currentDate` is built from `DateTime.Now` and then never read. The decision already compares `System.DateTime.Now` against the parsed `dailyGame`, so dropping the local changes nothing. `this.hasDailyGame == true` inside the ternary is just `this.hasDailyGame`, and both message strings stay as they are. While I'm at it, the multiplayer timer has a similar redundancy: `sec` is already an int, so wrapping it in `Mathf.RoundToInt` again does nothing.

The only part with real risk is shortening `ExitGames.Client.Photon.Hashtable` to plain `Hashtable` in the name-setting code. `PhotonNetwork.player.SetCustomProperties` needs Photon's Hashtable, not `System.Collections.Hashtable`. If the file imports both namespaces, the short name is ambiguous or binds to the wrong type. I still need to check the using directives and probably add an alias such as `using Hashtable = ExitGames.Client.Photon.Hashtable;`. A test should confirm that the "dvid" and "name" properties still reach the player, and that the daily-game branch still shows the same message and panel whether `hasDailyGame` is true or false.